On the export form, the Texts and Buttons library panels do not respond. Picking a category in their combo boxes does not refresh the library or scroll to that category. Hovering over their view-button pictures does not switch the preview image to its hot state, and leaving does not switch it back. Other parts of the same form show the same kind of dead controls. The handler routines exist, but nothing ever calls them. The panels should refresh on category change and show hover feedback the same way the rest of the library views are meant to.

In this part of MelroliaExportForm there are several private subs with standard event-handler signatures. RefreshTextLibrary and RefreshButtonLibrary reload the library data (from AppUtilities.glb_TextData and glb_ButtonData), then call ScrollToCategory with the sender cast to ComboBox, then call FocusBrowserDocument. The four preview subs set ContentPicture1 and ContentPicture2 to a hot or normal image from CreateViewButtonImage. Each of these is written as an event handler, but none has a Handles clause, so nothing invokes it. The controls are inert.

The cause is plainly the missing wiring. These are VB partial-class files, and the controls are probably declared WithEvents in the designer. Declarative Handles clauses are what connect them. The other partials of this form have the same gap: the social, image, page-picture, map, preheader, library-menu and timer handlers are all unwired. So I'll fix this across the whole form and not treat it as a one-off.

I could put AddHandler calls in the constructor or Load instead. But the handlers and the controls are fixed pairs known at design time, and Handles keeps each binding next to the routine it drives. AddHandler would also mean keeping track of where and when it runs, and risks double subscription if that code runs more than once. Handles does need the fields to be WithEvents. I still need to check that ContentComboBox1/2, ContentPicture1/2 and the others are declared that way in the designer file, or this will not compile.

The pairings have to be right: ContentComboBox1 with Texts, ContentComboBox2 with Buttons, ContentPicture1/2 MouseEnter to the "update" routine and MouseLeave to the "reset" routine. The index numbering carries on across the other partials: 3 for Images, 4 for Socials. One risk is that SelectedIndexChanged may now fire while the designer populates the combo boxes during initialization. At that point the glb_ data sets may still be Nothing, and the refresh would run early. I should check whether RefreshOnDataChange and ScrollToCategory tolerate that, or whether items are added after the data loads. The casts of sender to ComboBox are fine because only combo boxes will be bound to those subs.

A test, probably manual or UI-driven, should confirm a few things. Changing the Texts and Buttons category actually refreshes the list and scrolls to the category. Entering and leaving each preview picture swaps the image exactly once per event. Opening the form does not throw or log errors from handlers firing before the data is ready.